The secret options panel never appears on screen. Turning on its visibility flag has no visible effect, so testers cannot open the Ads, Webcam, Social, Push or Other settings, and they cannot close the panel. The hidden menu needs to draw and be usable again.

SecretOptions already has `showSecretOptions`, `showOptionsType`, and section routines such as ShowAdSettings(int startY) that take a vertical start. Nothing calls them, so the flag has no effect. I will add an OnGUI that returns early while the flag is false. When the flag is set, it lays out a row of buttons along the top, one per section plus a Close button. Each button is Screen.width/(sections+1) wide, with a small gap between buttons. Pressing a section button sets `showOptionsType`, and Close clears the flag. The chosen section is then drawn from y 60, below the 40-pixel-high buttons.

I am choosing a switch over the index that calls the existing Show* methods. This reuses them as they are and avoids duplicating their layout. One edge case: if `showOptionsType` holds a value outside 0–4, nothing draws beneath the buttons. That is acceptable. A test should open the panel, switch between sections, check that Close hides everything, and check that the buttons fit across narrow screens.